When another client changes a stock row after we loaded it and we then save our own edit to a different column, the conflict retry does not reliably store our edit. The saved row should keep the other client's Count and our new Description, carry our LastEditedBy, and leave nothing pending in the dataset.

On a concurrency conflict, UpdateTable reads the server row into updateRow, merges it into errorRow, then calls AcceptChanges and SetModified. That makes the merged values the row's original. The optimistic-concurrency check in the retry then compares against our merged values, not against what the server actually holds. That only works when the server already has our values. The existing test hides this because its simulated other client writes the same Description "New" that we set. If the server still has "Old", the original no longer matches the server row.

My fix is to load the server row's values with table.LoadDataRow(updateRow.ItemArray, LoadOption.PreserveChanges). The server values become the original, and the current merged values stay in place, so the retry both matches the server and writes our edit. This probably relies on the primary key in ItemArray to find errorRow, which is worth a check. I will change the test so the other client changes only Count and LastEditedBy. It should assert that Description ends up "New" and Count is 5, that #DDB.UPDATE.058 is logged, that LastEditedBy is 2, and that GetChanges is null.